When the settings file does not exist yet, Load currently returns null, just as it does when a file is present but unreadable. That means the first write never happens. A missing file should get the same fallback as an empty one, so that setters can create it.

Right now Load logs any exception from reading or parsing and returns null. Setters read null as "leave the file alone." That is the right call for a file that exists but is corrupt or locked, because I don't want to overwrite it. A file that isn't there yet probably raises an exception here too, though, so it lands on the same null path. Settings then can never be created from scratch. An empty file already skips the catch and gets the fallback from SelfHolder009.

I'll keep the logging and decide inside the catch. If the file at GetFilePath() exists, I return null as before. Otherwise execution falls through to the same fallback return that empty files use. Checking existence after the failure is better than checking before the read, because the read error still gets logged, and a file that vanishes or appears in between is only judged once. The doc comment needs to describe the missing case.

Tests should cover three cases: a corrupt existing file yields null and stays unchanged, a missing file yields the fallback, and a setter then creates the file.